The job model and the page-layout preview classes refer to the same settings through several different names. The finishing sheet direction shows up as HORIZONTAL, SHEET_PORTRAIT, SHORTSIDE or VerticalDirection. "No finishing rotation" shows up as NONE, LANDSCAPE, ROTATE_0 or OFF. Imposition, duplex, media size and the job-property confirmation results have the same problem. Every reference should use one agreed set of member names for CommonInfoEnum and JobPropServiceResult. The project should build against that set, and each check should keep its meaning, so that orientation, imposition and duplex handling behave the same in all these classes.

Right now this model compares its settings against member names that the rest of the code doesn't agree on. The finishing-rotate getter always returns COMM_FINISH_ROTATE.NONE, with the #337 comment saying rotation is disabled. The imposition checks test for COMM_SETTING_TEMPLATE_MODE.DISABLE in two places and NonTemplate/EditTemplate in another. The save flow branches on JobPropServiceResult.LNX_DeleteRun and LNX_DeletePageTrc. Custom sizes are detected through COMM_MEDIA_SIZE.UserDefinition. Sheet directions use FeedDirection and VerticalDirection. The preview classes compare FinishedRotate against LANDSCAPE, ROTATE_0 or OFF, depending on the file. These are the same concepts spelled several ways. The enums are probably being settled on one vocabulary, and until every reference follows it, the code won't build against it.

I'll map each old name to the one that means the same thing. DISABLE and NonTemplate both become OFF, and EditTemplate becomes TEMPLATE. LAYOUT_EDIT stays as it is. UserDefinition becomes SIZE_CUSTOM. The duplex pair becomes DUPLEX_2SIDES and DUPLEX_NO. COMM_ROTATE.NONE becomes ROTATE_0. The two confirmation results become NeedRunDelete and NeedPageTrcDelete. For COMM_FINISH_ROTATE, the unrotated value is UP, so the disabled-rotation getter returns UP. Every "is it unrotated" comparison in the preview classes also becomes UP, whatever the old spelling was.

The direction enums need the most care, because the old names describe feed rather than shape. In the sheet-size setter, the FeedDirection branch puts the shorter side into SheetSizeWidth and the longer into SheetSizeHeight. In the auto-direction helper, FeedDirection is picked when width ≤ height. So FeedDirection maps to LANDSCAPE and VerticalDirection to PORTRAIT. For the finishing direction, the VerticalDirection branch also assigns the shorter side to width. Its helper picks VerticalDirection when width ≤ height and FeedDirection otherwise. So VerticalDirection maps to PORTRAIT and FeedDirection to LANDSCAPE. In the preview classes, HORIZONTAL, SHEET_PORTRAIT and SHORTSIDE all become PORTRAIT. The comments there describe the direction/rotation pair acting like an exclusive-or, and that pairing should stay the same.

I'm not going to add the old names back as aliases on the enums, even though the mixed spellings make that tempting. Several names for one value is exactly the ambiguity I want gone. Duplicate values can also break switch statements and leave it unspecified which name ToString returns. A single spelling per value, with every caller updated, is clearer.

There are a few edge cases. Duplex is an int and is compared through a cast, so the numeric values of DUPLEX_2SIDES and DUPLEX_NO still need checking against what the device reports. The normalisation before the property dictionary is built still forces any mode other than OFF or LAYOUT_EDIT to LAYOUT_EDIT. The default-mode initialiser still lifts OFF to TEMPLATE. Both keep writing through SetValue, so they stay part of the modified values. Because the finish-rotate getter is fixed, every FinishedRotate == UP test in the preview classes takes its unrotated branch, so those classes need the same renaming. The other enum consumers, such as view models, converters and the enum definition files, probably need the same pass. I still need to check them.

Tests should pin down a few behaviours. The imposition flag should be false only for OFF. Normalisation should turn TEMPLATE into LAYOUT_EDIT and leave OFF alone. The default initialiser should move OFF to TEMPLATE exactly once. Two-sided duplex should drop to one-sided where it is disallowed. The automatic sheet and finishing directions should come out as PORTRAIT or LANDSCAPE for a given width and height, with the assigned sizes following. The NeedRunDelete and NeedPageTrcDelete replies should still show the warning and resubmit on OK. The preview classes should pick the same orientation strings as before for each direction.